Every book-engine test fixture (Teddy Night, Teddy Day, Born, Crazy Hair Day, and probably others) keeps its own copy of a recording host client and its own way of finding the sample book folder. The copies have drifted. Teddy Day's client records every callback and searches up the directory tree for the book, while the others record only lifecycle calls and resolve the folder from the source file's location. I want one shared client and one shared sample-book lookup, so each fixture stops re-implementing them and all fixtures find sample books the same way.

Right now `TeddyNightFixture` nests its own `RecordingClient`, an `IBookEngineClient` that appends "OnCanAttach", "OnLaunched" and "OnExit " plus the reason to a `calls` list and ignores the other callbacks. It also has a `SampleBookDir` that uses `[CallerFilePath]` to go up one level from the source file into stubs/ReaderServer/books/teddynight_sample and adds a trailing slash. The Born and Crazy Hair Day fixtures carry near-identical copies. Teddy Day is the odd one out. Its client also records `OnBookEngineActiveChanged`, `OnUserActivity` and `AddAnalyticsEvent`. Its `SampleBookDir` walks up from `AppDomain.CurrentDomain.BaseDirectory` and then from the source directory, and throws `DirectoryNotFoundException` if nothing matches.

The underlying problem is duplication that has already diverged. The `CallerFilePath` variant depends on the test source sitting exactly one directory below the folder that holds stubs, so it breaks if files move. The walk-up search in Teddy Day is the more forgiving approach. I'll rely on a single shared `BookTests.SampleBookDir(name)` that takes the book folder name, and a single namespace-level `RecordingClient`. Then each fixture just names its sample ("teddynight_sample", "teddyday_sample", "born_sample", "crazyhairday_sample") and drops its private copies. The now-unused `System.Collections.Generic` and `System.Runtime.CompilerServices` imports go with them.

One option would be to keep the per-fixture clients and only share the path helper, but that leaves the drift in place. Another would be to take Teddy Day's everything-recording client as the common one. That clashes with tests like this one, which assert that the sequence equals exactly OnCanAttach then OnLaunched, and check that the last entry is "OnExit ExitBook" after `OnBookEngineExit`. If activity or analytics calls landed in the same list, those assertions would become fragile. So in this file I'll assert against a `Lifecycle` view, which should hold only the attach, launch and exit entries. Teddy Day's test still reads `client.calls`, so the shared client probably keeps that full list alongside the filtered one; I still need to check that it does.

The trailing slash is the edge case to watch. This file builds paths by plain concatenation: `bookDir + Path.GetFileName(file)` when copying the sample, and `"file://" + ... + "levels.unity3d"` in the asset-bundle URL assertion. The shared `SampleBookDir` must therefore return a directory ending in "/" just as the old helper did. `Directory.GetFiles` on the shared path must also still list the config and bundles so the language-option test can copy them into a temp book directory. The `Last()` call on the lifecycle entries needs `System.Linq`, which stays imported here.

Beyond this file, the Teddy Day, Born and Crazy Hair Day fixtures get the same treatment. Their `Launch` helpers return the shared `RecordingClient` type instead of a nested one. Any other fixture that still declares its own nested client or path helper should get the same look. Otherwise a nested `RecordingClient` would shadow the shared one and quietly reintroduce the difference.

For verification, the existing tests already pin what matters. The first-page test checks that the loaded level is "DalviZaTeddyNightCover", that the lifecycle is exactly OnCanAttach and OnLaunched, that the config title is "Sample Teddy Night", and that `LevelAssetBundleURL` is built from the shared sample path. The exit test checks that the last lifecycle entry is "OnExit ExitBook". If these pass unchanged across all book fixtures, the shared client and lookup behave the way each fixture's private copy did.